The parser's lookahead checks still test some token types as bare integers, which are unreadable and break silently if the token table is renumbered. In the projection follow-set check there are two of them, 58 and 63. They should use the named token constants, the same way the neighbouring parser code already does, so that the checks stay correct when token numbering changes.

The alt21 decision that selects the empty-projection branch compares LA21_0 against a set of named tokens plus two raw literals, 58 and 63. The comment above the check warns that a token missing from this set produces a NoViableAltException instead of an empty projection. Renumbering the token table would therefore leave these literals pointing at the wrong tokens, and nothing would flag it. I am mapping 58 to TOK_SEMICOLON and 63 to TOK_COLON, which I infer from the token table. I am not touching the grammar or regenerating anything: a like-for-like substitution keeps the set exactly the same today while tying it to the names. I'm applying the same substitution in the other parser files, which covers the statement-start sets, the switch cases and the return-value check.

The risk lies in the mapping. If either constant doesn't hold the value of the literal it replaces, the follow set changes without any visible sign. The comment that mentions two raw numbers will also need rewording. A test should parse a projection that is immediately followed by a semicolon, and another followed by a colon, and confirm that both produce an empty projection and no NoViableAltException.